When a remote user edits the low speed, the user limit settings or a favourite position, the handler clamps or corrects the value to fit the table's constraints. The device still receives the original, uncorrected input, so it can end up with values it should never hold, such as a low speed above the speed target. The device must get the corrected value instead.

At the end of the edit handler, after the switch, every field is written back with `_Device[field.FieldKey].Value = (ushort)value`. Some cases already adjust `value` so that this final write carries their correction. The low-speed case (the one comparing against `TableSpecification.SpeedTarget`) only clamps `field.Value` and leaves `value` alone. The user-limit case runs `CheckFavoriteLimits` on the positions and `ApplyRuntimeData()`. The favourite-position case, for `UserSettings.UserPosition0` and the ones after it, runs `CheckFavoriteLimits(key)` and `ApplyRuntimeData()` and then copies the device value back into `field.Value`. In all three, `value` still holds the raw input at the final write. That write then overwrites whatever the clamping or the limit check stored.

I could drop the final write for these cases. But the comment says every field is written back on purpose, and the write-window logic after it probably depends on that. It is simpler to follow the pattern the other cases use and set `value` to the corrected result: the speed target in the low-speed clamp, and `_Device[key].Value` after the limit checks have run. I'll add these cases to the comment's list. A test should set a low speed above the speed target and a favourite outside the user limits, then assert that the device holds the clamped values afterwards.